The person views don't agree on the values they hand to the host and to their own menus. The unregistered-person controller files its detail-view workshop and file-menu parts under different view-type keys than the registered one does. It also picks its thumbnail mode and sort types from its own set of names, so the same choice reads differently in each view. I want every person view to use one shared vocabulary: the same view slots, the same face/whole-file thumbnail modes and the same date/extension/name sort types. The host and the shared controller base should then treat them all alike.

Right now the unregistered-person controller builds its detail view and copies three entries out of the frame's result into a dictionary keyed by AddOnViewType. The workshop part goes in under AddOnViewType.ThumbnailView, the control part under ControlView, and the file menu under MenuView. The registered controller files the same workshop and control parts under DetailView_WorkShopView and DetailView_ControlView. So two controllers that do the same job describe their output differently. Whatever consumes that dictionary probably looks for one set of keys. Under the unregistered controller's keys, its workshop part would likely land in the wrong slot or not be found at all.

The same split runs through the thumbnail mode and the sort menu. When the setting is ThumbnailMode.Face, the unregistered controller picks ImageSingleAlignment and otherwise ImageMultiAlignment. The registered one uses FaceRange and EntireImage. The context-menu sort items use RegisterDate, TypeDate and PersonName, while the file menu elsewhere uses ShootingDate, Type and FileName. Each view grew its own names for "by date", "by kind" and "by name". That makes a shared base controller awkward, because it cannot reason about a sort or mode choice without knowing which view's dialect it is reading.

I'm settling on one small set. The view slots are WorkshopView, ControlView and ManipulationView, with the file menu in ManipulationView. The thumbnail modes are Face and File, where Face shows the face crop and File shows the whole photo, as the comment above the branch says. The sort types are Date, Extension and Name. I could keep the old members and add mapping tables between them. That would leave the duplication in place and every new view would need another table, so I'd rather change the call sites to the shared names. The decision logic stays as it is. The ThumbnailMode.Face check still picks the face mode, and the three frame keys from DetailViewConstants are still read with the indexer. A missing key still throws KeyNotFoundException, as the comment notes. Only the enum members on the receiving side change. The sort-order items (Ascending and Descending) and the menu gestures stay untouched.

Other places have to move with this. The registered controller needs the same renames for its detail view keys, thumbnail modes and sort menu. The file-menu view model needs its sort items pointed at Date, Extension and Name. The new PersonViewControllerBase probably needs to compile against the same members. Anything that switches on SortType or ThumbnailViewMode to compare or render items still needs a look so that no case falls through to a default. I also need to check whether any of these enum values are persisted in settings. If they are saved by name or number, renaming or renumbering them could change what an existing user's saved choice maps to.

The dictionary now carries a ManipulationView entry where MenuView used to be. Whoever reads the unregistered detail view's dictionary needs to look for that key. The registered view still supplies only workshop and control parts, so a consumer must not assume all three are present.

Tests should pin down a few things. The unregistered detail view should return exactly WorkshopView, ControlView and ManipulationView, mapped to the workshop, control and file-menu parts. The Face setting should give ThumbnailViewMode.Face and any other setting should give File, for both registered and unregistered views. The three sort context-menu items should carry Date, Extension and Name in that order, with the separator and the ascending and descending items unchanged after them.